When a new contact is created and a document is added to its document list through the usual new-document dialog, saving the contact stores the wrong file name. The first six characters of the name are cut off, and a name shorter than six characters fails outright. Editing an existing contact works. The stored link name for a new contact should be exactly the file's name, so the document can be found and shown correctly. The regression test should exercise the real dialog path, not a hand-built grid row that hides the problem.

When the contact is saved, each grid row with DokuID == -1 is treated as a new document. The code takes the path from cell 3. It takes the display name from cell 2 and always calls Remove(0, 6) on it, on the assumption that a six-character "Link: " prefix is there. The current test, the new-contact-with-document test, hides the problem: it adds a row by hand with "Link: Vertrag.txt", so the strip happens to give "Vertrag.txt". In practice rows come from frmDateiInfo. That dialog adds a "_Neu: " prefix only when the contact already has an ID. For a new contact, KontaktID is -1 and the row holds the bare file name. Stripping six characters then mangles the name, or throws when the name is shorter than six.

I want the strip to follow the same condition the dialog uses: remove the prefix only when KontaktID != -1. I prefer this to checking whether the text starts with some prefix. It mirrors the one rule that decides whether the prefix exists, instead of guessing from the display text, where a real file name could happen to look like a prefix. I still need to confirm that KontaktID is still -1 at the point pnlPersEdit_SpeichernNeu walks the rows for a new contact. If it gets its ID before this loop, the condition would be wrong. I should also correct the comment so it names "_Neu: " and explains the condition.

The test should go through the real path, as pnlPersEdit's new-document button does. It builds frmDateiInfo in Status.Neu_Aufnehmen_DGV with fiDatei, DGV = E.dgvDokus and KontaktID = E.KontaktID. It uses GruppenFavoritenTests.Dialog to call tsiIGo_Click once the dialog is shown, then saves. I also rename the source file to vertrag_klein.txt. That name is probably clearer for the check, because with the old strip it would come out as "g_klein.txt" and fail on the name assertion, not throw somewhere else.

The test should pin down three things. LinksP on tblNamen holds exactly one ID. The tblLinksP row has LinkName equal to "vertrag_klein.txt" and a CRC that matches the stored file. After the timer tick, frmDateiInfo in DB_Anzeigen shows "vertrag_klein" as the file name and "Datei erstellt" in its log.